Reopening a sold or saved order from the register does not reliably show the order as it is on the server. If the order is already open as a tab, the register just switches to that tab, so any server-side changes never appear. That tab could be stale or half-edited. The reopened tab should always reflect the fetched order, with its seats, employees, credit vouchers, voucher deposits and other lines, and it should replace the existing tab rather than sit beside it. Separately, a league check-in order has no lines, so it shows nothing due. It should show the check-in amount that was typed in.

Today `ReopenOrder`, when not reopening as a new order, looks in `ApplicationData.Instance.POSOrders` for a tab with the same ID. If it finds one, it selects that tab, calls `ShowReopenedOrder` and returns without fetching anything. Only when no tab exists does it call `GetOrderDetails`. It then builds a fresh tab through `ConvertReopenPrimaryOrder`, adds it with `AddOrder`, and loads the seat orders through `AddReopenedSeatOrders`. So the open tab wins over the server. The reason is the shortcut: it treats the local copy as good enough, when the point of reopening is to pull the server's state.

I don't want to fix this by hand-patching the open tab inside this method. There is already a replace path, `ReOpenRemoteOrder`. It takes `remoteReopenPrimaryOrder` and `remoteReopenSeatOrders`, fetches the order again, puts it into the order list, and falls back to `GenratePOSOrderFromAllOrdersAndSetIndex` when it cannot find it. So the non-new reopen should go through that path too. Instead of returning early, I record the open tab as `localPOSOrder` and its position in `AllPOSOrders` as `existingIndex`. After the fetch, I set `remoteReopenPrimaryOrder` to the detail, load the seat orders off the UI thread, and hand over to `ReOpenRemoteOrder`. The add-a-tab path then serves only the as-new case. That means clearing the ID, primary order ID, payments and total paid no longer needs a condition, and the seat loading there goes away.

This only works if the other path carries what the local build used to copy. `ReOpenRemoteOrder` has to keep `OrderCourseUsers`, `CreditVouchers`, `VoucherDeposits` and `OrderLineItems` from the fetched detail, and it has to restructure the order. In `AddReopenedSeatOrders`, a seat that is already open under the replaced tab must be updated with `UpdatePOSOrder` rather than added twice. `GenratePOSOrderFromAllOrdersAndSetIndex` should refill `POSOrders` in place, so the register's bindings keep the collection after a rebuild. The popup reference should also be cleared once the window closes.

There are edge cases. When no tab is open, `localPOSOrder` is null, `IndexOf` gives -1 for `existingIndex`, and I still need to confirm that `ReOpenRemoteOrder` treats that as "add" and not as a replace at a bad index. The seat IDs come from `detail.OrderSeats`, which may be null, so I guard it with an empty list. Any `POSOrder.Get` that returns null is dropped. The lock-screen employee override stays on the as-new path only. For the replace path I need to check whether that override still applies.

The second problem is totals. `UpdateTotals` sets `TotalNetAmount` from `CalculateTotal`, which is zero for a league check-in order because it has no lines. When `POSOrder.TriggersFollowupCheckinOrder` is true and `golfLeagueCheckinOptionViewModel` is present, the amount due should be the typed `LeagueCheckinAmount`, converted to decimal. `PendingAmount` then subtracts successful payments as before. I should check what `LeagueCheckinAmount` can hold, because `Convert.ToDecimal` behaves differently for null, empty or non-numeric input. Related changes elsewhere support this: the events box should list non-finalized events when no golfer is given, and the register's view model should exist from sign-in.

Tests should cover several cases. Reopening an order that is already open should end with one tab for that ID, showing server data. It should keep its position and have no duplicated seat tabs. Reopening with no open tab should add exactly one tab with its seats. Reopening as new should give ID 0 with no payments. For a league check-in order, `TotalNetAmount` should equal the typed amount, and `PendingAmount` should equal that amount minus successful payments.